In the mail items journal, the code that places the header checkbox over the grid uses a local with an unclear name, `rect_5`. That makes the method harder to read. It should read cleanly, with the same checkbox size, background and placement as before.

The method takes the display rectangle of the header cell for column 0 from `dataGridView_MailItems`, using row -1. It stores that rectangle in `rect_5`, sizes `ckBox` at 18 by 18, and makes its background transparent. It then sets the location twice: first to the rectangle's corner, then to that corner shifted by 8 horizontally and 2 vertically. Finally it adds the box to the grid's controls. The suffix in `rect_5` carries no meaning, and nothing else is called `rect` in this method, so plain `rect` is enough.

I am doing a rename only. Behaviour stays the same, including the first location assignment, which is redundant. Removing that line is tempting, but it is a separate cleanup. The local is scoped to the try block, so no other code depends on its name. Similar renames of unclear locals elsewhere in the same area, such as `Tempting` and `__tempTokens`, fit the same effort. A check should confirm that the header checkbox still sits at the offset position over the first column's header.